Scene loading cannot take a device language. The interactive example resets the engine, sets the system language and prefs path itself, then builds and starts the scene by hand. The test harness cannot start a first launch in any language but the default. Loading a scene should take the prefs file and the device's language in one call.

The character's layer order is also wrong. The top is drawn above the one-piece when it should sit just under it. Depth 0 should keep the top there, and depth 1 should put it under the pants.

Today Scene.Load takes an optional prefsPath. It calls EngineHost.Reset, sets EngineHost.PrefsPath, then runs Build and Start. It never sets EngineHost.SystemLanguage, so the runner that needs a language copies those steps by hand. I'll give Load a language parameter and set EngineHost.SystemLanguage right after the reset, because Reset probably clears it. The parameter defaults to English and prefsPath becomes required, so every caller states the prefs file. The runner then collapses to one Scene.Load call. The test World keeps a Language field, set by Start (default English), and passes it to Load on each restart, so a restart keeps the same device language. I should check that no other caller relies on prefsPath being optional.

The second problem is in MakeCharacter, which creates the part Images as children in draw order. sprite_ClothTop currently comes after sprite_ClothOnepiece, so the top draws above the one-piece. The SpriteInfo sibling rules expect the top just under the one-piece: depth 0 keeps it there and depth 1 moves it under the pants. The fix is to swap those two names in the list and rewrite the doc comment to match. I'd rather fix the starting order than add more sibling-moving logic elsewhere, because the doc states the order is meant to suit those rules.

Tests should cover both. A first launch in a non-English language should show that language after Start. A restart should keep it. The sibling indices of the character's layers should show the top directly under the one-piece at depth 0 and under the pants at depth 1. The other rules in the doc should hold too: the front-hair outline, makeup under the eye background, and shoes over the pants.